Several UI tests race the form's message loop and can pass or fail by chance. Some read combo-box items from the test thread instead of the UI thread. The version-dialog test reads the dialog before it is surely visible and never checks that the dialog actually closes. The UDP test checks the remote-endpoint list before the second endpoint may be recorded. The default-language startup test repeats its own thread and teardown handling, and a message loop that fails to end goes unnoticed. These tests should be deterministic and fail loudly when the form does not shut down.

Several tests here build a lazy query inside host.Ui, for example Items.Cast<string>() on cbx_COM and cbx_ip, and hand it back to the test thread. Ui probably only marshals the lambda. If so, the Cast sequence is enumerated later by Assert.Contains on the test thread, touching the ComboBox item collection off the UI thread. I'll add ToList inside the lambda so the items are copied on the UI thread. The agreement-mode test also hides the SelectedIndex assignment inside a ternary that compares the assigned value to 1 and passes null otherwise. I'll make the assignment its own Ui call, then read the IP list.

The version test posts PerformClick with BeginInvoke, because the click probably shows the dialog modally and would block. It then waits for a VersionForm through OpenForm and reads its controls straight away, even though the dialog may exist before it is shown. I'll wait until dialog.Visible is true first. After closing the dialog I also need proof that the modal call has unwound. So the posted action sets a ManualResetEventSlim once PerformClick returns, and the test waits for it with FormHost.Timeout. Otherwise the host could be disposed while a nested modal loop is still running, and a dialog that never closes would go unreported.

The startup test currently starts its own STA thread running Program.Main, finds the MainForm, waits for btn_connect to read "连接", and checks label4. It then unhooks MainForm_FormClosing through CreateDelegate, closes the form and joins. The join and unhook duplicate what FormHost's Dispose already does for the language-based constructor. I'd rather let FormHost accept any ThreadStart. The existing string constructor then becomes a call to Application.Run(new MainForm(language)), and the startup test passes a lambda that invokes Main.

Because the form is no longer created inside the host's own delegate, the Shown-event approach cannot work. The host has to find the form with OpenForm<MainForm> and then wait, within FirstShow, until the handle exists and the form is visible. Checking IsHandleCreated before the Ui call matters, because invoking on a form without a handle would probably throw. With that wait in the constructor, the startup test can assert the button and label text directly. Dispose currently ignores the result of thread.Join(Timeout), so a message loop that survives the close passes silently. I'll assert on it with a message saying the loop did not end with the form. That keeps the startup test's old guarantee that Main returns.

In the UDP test, Has(texts, "hi") proves the text reached the UI, but the second remote endpoint may not be in udp.list_remoteEndPoint yet when its entries are indexed. I'll also wait for the count to reach 2. What the tests should pin down: the default start shows Chinese text, and combo items are read on the UI thread. The version dialog must be visible before it is inspected and must be closed afterwards. Every host's thread has to end within Timeout.